Material asset sections can only hold plain properties, so a group of related properties cannot be put inside another section. Prism appearance assets have nested parameter groups, and we need a section to contain sub-sections so that this structure survives in the serialized output.

Today MaterialAssetSection is a standalone class. It has its own Name, serialized as "name", and a Properties list of MaterialAssetProperty. Because a section is not itself a property, it cannot go into another section's Properties list, and that is why nesting is impossible. The simplest fix is to make the section derive from MaterialAssetProperty. It passes its name to the base constructor and adds a new Section member to MaterialAssetPropertyType so consumers can tell it apart. I would rather do this than add a separate sub-sections list, because a single list keeps insertion order across properties and groups, and the doc comment promises entries stay in the order they are added.

The class's own Name goes away, so the base class now supplies it. I still need to check how the base class serializes its name and type, so that "name" still appears for sections and a new type field is acceptable. Code that switches over MaterialAssetPropertyType probably needs a look for the new Section value. A test should serialize a section nested inside another and check the name, the type, the nested properties and the order of entries, with a null entry included.